The help overlay is still laid out for a 1024x768 virtual screen, but the screen is now 1920x1200 GUI pixels. At the new size the help panel, its topic buttons, the page pictures and the previous, next and Back buttons sit squeezed into the upper-left part of the screen. The overlay should fill the larger screen in the same proportions as before. Anyone driving the game by typed clicks needs the coordinates printed by `screen` to match what the help overlay really uses, and so does the summary comment on the overlay builder.

HelpOverlay builds the HelpUI that stays across scenes. Every position in it is an absolute GUI pixel value chosen for the old 1024x768 virtual screen. The panel base is an 800x600 rect at (112, 84) with a 24-pixel decoration strip above it. The three entry buttons are 200x40 at x 130, starting at y 160 and spaced 150 apart. The page pictures are 520x300 at (360, 200), and the page text sits at (360, 520). Previous and next are 100x40 at (360, 600) and (480, 600), and Back is 110x40 at (780, 620). With the screen constants in GUIX moving to 1920x1200, all of these would crowd into the top-left corner.

The aspect ratio changes, so one uniform factor won't work. Horizontally the factor is 1920/1024, which is 1.875. Vertically it is 1200/768, which is 1.5625. I scale x positions and widths by the first and y positions and heights by the second, then round to tidy values, mostly multiples of five. The panel becomes 1500x940 at (210, 130), the strip becomes 1500x36 at (210, 94), and the pictures become 975x470 at (675, 310). The entry buttons become 375x60 at x 245, starting at y 250 and spaced 235 apart. Previous and next become 190x60 at (675, 940) and (900, 940), and Back becomes 210x60 at (1460, 970). The labels move the same way: the title to (245, 155), the topic labels to y 220, 455 and 690, the entry title to (675, 250) and the page text to (675, 815).

I could have drawn the overlay in old units and scaled at draw time. But the other scenes are moving to native 1920x1200 values too, and the host comment says coordinates are what `screen` prints. One coordinate space everywhere is simpler to reason about and to click against, and a hidden scale would make typed commands disagree with the printed layout.

Rounding can make neighbours collide, so I check each one. The entry buttons end at 310, 545 and 780. Each topic label stays 30 pixels above its button, where the gap used to be 20. Previous ends at x 865, leaving a clear gap before next at 900. Back ends at (1670, 1030), inside the panel's far corner at (1710, 1070), and the panel itself stays within 1920x1200. The picture spans y 310 to 780, so it clears the text at 815 and the buttons at 940. The Tex sizes for the base, the strip and each page picture must match their new rects, so textures and rects keep the same dimensions. The overlay texture stays 16x16 because it is stretched anyway.

Beyond this builder, the doc comment above HelpOverlay must list the new rects, and the Host summary and the GUIX screen constants change with it. The other scene builders probably carry the same 1024x768 assumptions and need the same treatment. I still need to check whether any tests or scripted inputs hard-code the old help coordinates.

A test should build the overlay and pin the exact rects of the three entry buttons, previous, next and Back, so a click at a printed coordinate lands on the intended control. It should also assert that every control lies inside topicBaseRect, and that topicBaseRect fits within the 1920x1200 screen. Each page picture's texture size should equal its rect size. Finally, each entry should have two pages, each with one text box and one image.